The character test harness builds its physics and input object prefabs by reaching into public fields on CharacterPhysicsObject and CharacterInputObject and assigning the rigidbody, colliders and friction joint by hand. That ties the tests to those fields. It also skips the way the components pick up their own sibling parts. I want the harness to build these objects as a real prefab would. That way the tests exercise the components' own wiring and keep working without those fields being reachable.

Right now PhysicsObjectPrefab adds CharacterPhysicsObject first. It then fills physicsRigidbody, effectorTriggerPhysicsObj and frictionJoint with the results of AddComponent. InputObjectPrefab does the same for physicsRigidbody and inputCollider, and configures the collider through those fields. So the harness, not the component, decides which Rigidbody2D and collider the character uses. If the components probably resolve these themselves now, for example with GetComponent when they wake up, the hand assignment either won't compile or hides whether that lookup works. I'll stop assigning anything and just add the Unity parts to the GameObject. I'll set isKinematic, isTrigger, size (2, 4) and offset (0, 1) on the locals instead.

Order is the edge case that matters. AddComponent runs Awake immediately, so the character component has to be added after its Rigidbody2D, colliders and joint already exist and are configured. Otherwise its lookup finds nothing, or finds a non-kinematic body. InputRedirect keeps its relative position in the input prefab, but in the physics prefab it now comes before CharacterPhysicsObject. In the wider set of changes the Shell helper becomes ShellWorld across the shell tests, probably to avoid a name clash; I still need to check that every caller is updated. A test should pin down that the spawned character's physics and input objects end up with the rigidbody, trigger collider and friction joint that sit on the same GameObject.